The button group's collection-update handler doesn't build. It reads the group's ignore-update flag and writes its selected and focused indexes through names the control doesn't have. It needs to use the control's real state, so batched changes refresh once and selection resets correctly.

The update handler for the button items reaches into the owning group, ccd, through the names ccn, n and m. The group declares no such members. Its state lives in FIgnoreUpdate, FItemIndex and FFocusIndex, and those are private. The handler skips work while UpdateCount is nonzero or the ignore flag is set. When a removal leaves no oldItem, it sets both indexes to -1. When gboGroupStyle is on, it moves the item index to oldItem.Index. I'll point the handler at the real fields and widen those three to internal in the group class. I'm not adding public properties, because setting ItemIndex through a property would probably trigger repaints or events mid-update. Those indexes are internal bookkeeping anyway.

Other changes go with this. The group's event accessors switch from get_/set_ calls to property syntax. Other files still need a look for the same stale names. A test should pin down three things: a batch inside BeginUpdate/EndUpdate refreshes only once, deleting the selected item resets both indexes to -1, and under group style the item index follows oldItem.Index.